The level-generation code and a few gameplay scripts carry noise that the compiler and IDE flag. There are unused locals: a position copy that is never read, and a float copy of the zoom duration that only feeds one call. There are also redundant casts around Unity's Instantiate calls and around values passed to Mathf.Approximately. None of this changes behaviour, but it clutters warnings and makes the code harder to read. I want these spots tidied so the warnings go away, with no change to how platforms, turn points, gems, particles, power-ups or the camera zoom behave.

In the turn-handling branch where newMoveDirection equals oldDirection, the code computes turnPosition and then copies it into defaultPosition. As far as I can tell, nothing in that branch reads the copy, so it only earns an unused-variable warning. The zoom-out routine is similar. It declares TOTAL_TIME_TO_ZOOM_OUT as a const int of 1, casts it into a local float zoomOutTransitionTime, and passes that float to Camera.main.DOFieldOfView. I can pass the constant straight to DOFieldOfView, because the int converts implicitly to the float duration parameter and the value stays 1. That is simpler than changing the const's type, which might matter to readers elsewhere in the method.

The casts exist because Instantiate used to return Object in old Unity APIs. The generic overload now returns the same type as its argument. Given a GameObject such as ScoreGems[gemSampleId].gameObject, TurnPointSample.gameObject or prefab, it already yields GameObject, so the (GameObject) casts in the score gem, turn point and platform creation add nothing. For prefab I should confirm it is typed as GameObject and not Object. If it is Object, dropping the cast would break the GetComponent call that follows. The same reasoning covers the neighbouring scripts. The `as ParticleSystem` on Instantiate of a ParticleSystem field can go, and so can the (PlayerBall) cast on Instantiate(this) in the player ball. Removing `as` has a small semantic edge. An `as` returns null on a mismatch, while the typed overload cannot mismatch, so the Destroy(clone.gameObject, ...) paths behave the same.

In the power-up checks, Mathf.Approximately receives (float)platform.CurrentSide.Rotation. Dropping that cast is only valid if Rotation is already a float, or is a type that converts implicitly to float. If it is an enum, removing the cast would fail to compile. I need to check Rotation's declared type before I touch those four comparisons.

Because the intent is a pure cleanup, the main check is that the project compiles with fewer warnings and that play is unchanged. A quick playtest should confirm four things: platforms and turn points still spawn and initialize, gems still spawn with the right score, the camera zoom still takes one second, and the explosions and extra-life duplicate still appear and get destroyed. There is no logic to unit test beyond confirming that the zoom duration and the spawned object types are the same as before.